Printing a voucher fails when the amount has a single decimal digit, such as 7.5. The fractional field, and the fraction in the amount-in-words line, should then show two digits with a trailing zero ("50"). Whole and two-decimal amounts should print as they do today.

The code turns PrintAmount into a string with ToString and splits it at the first ".". The whole part goes through the amount pattern into xrLabel51 and also becomes num. For the fraction, it reads exactly two characters with Substring(num3 + 1, 2), and it does this twice: once for xrLabel50 and once for num2, which then feeds num2text. When only one character follows the point, as with "7.5", Substring runs past the end of the string and throws. I'll take everything after the point, pad it on the right with '0' to at least two characters, and keep the first two. This covers one digit, gives the same result as before for exactly two digits, and, like the old code, drops any digits past the second. Both the label and num2 need the same expression so the digits and the words agree. The comment above the block should say this, with 12.5 giving "50".

The branch with no point is left untouched. The test should print a voucher with PrintAmount set to 7.5m. It should check that the output contains the whole part in the amount format, then the unit string, then "50", then the bank name. The expected text is "7.00 XXX 50 Хаан".